The feather arrangement manual test scene does nothing. It builds its mock character, but DoFeatherArrangement is empty, so no kill feathers ever appear. That leaves no way to look at or check how feathers are laid out. The scene should arrange the kill feathers of one player, one feather per kill. The kills per life should be settable from outside, or else random, so the host and tests can drive it.

Today DoFeatherArrangement is an empty method. The scene sets things up, calls it, and nothing is arranged. The existing test can only check that "MockCharacter" exists. The arrangement itself needs a player with a Character and Statistics.KillsPerLife. So I build the kill lists here: one list of ICharacterDamageAssociation per life, each kill a CharacterDamageAssociation. Each victim is a mock character of a random available option, with a mock damage info. If KillCountPerLife has entries, they set both the number of lives and the kills per life. Otherwise I use Lives lives, each with a count from Random.Range(0, RandomAverageKills * 2 + 1), which averages out to about RandomAverageKills. A life with zero kills must still be added as an empty list.

Instead of writing a concrete player class, I substitute IPlayerController with NSubstitute. Its chained Statistics.KillsPerLife return keeps this short. Then I call DoKillCountFeathers with no losers, this one player, and an empty callback. The host entry sets KillCountPerLife to 5, 0 and 6 and prints each feather's ring and angle. The old test is replaced by one that expects 11 feathers, with 3 of them in the outer ring (local y above 0.5), and no exceptions.